The analytics helper that sends events is hard to read and maintain. Its local variables have meaningless names such as text, val, val2 through val6, param2, param3 and item2. It also imports namespaces it never uses and carries a redundant string conversion before returning the JSON body. Anyone who touches the event payload format has to work out what each variable holds before they can change it safely. I want the code to read clearly, with descriptive names and no dead imports. The JSON sent, the query string and the threading behaviour must stay exactly as they are.

Today trackEventAsync merges customizeParameters into parameters and serializes the event into a string called text. It then strips the custom keys out again and starts a foreground thread that calls trackEvent with that string. ConvertToJSONData builds the body through dynamic JObject and JArray values named val, val2 up to val6. The body holds client_id, a user_properties object that wraps each value in {"value": v}, and an events array with one object carrying name and params. The method writes the body to the console and returns Convert.ToString(val.ToString()). In postData, the URL built from googleURL and the escaped query parameters is also named text. None of these names says what the value is, so reading the payload shape means tracing every Add call.

The fix is purely a rename plus removing noise. In trackEventAsync, text becomes json and both loop variables become param. They are separate foreach scopes, so reusing the name is legal. In ConvertToJSONData I name the pieces after the JSON keys they produce: body, userProperties, property, events, eventObject and eventParams. The second loop variable item2 becomes item, since the first loop's item is out of scope by then. postData's text becomes url.

One spot needs care. ConvertToJSONData already has a parameter called param, and that name comes up in the rename. Because of it I name the per-event dictionary eventParams rather than params, which is a C# keyword anyway, and I keep the method's parameter name untouched. The loop variable param in trackEventAsync lives in a different method, so it doesn't collide.

The return statement turns into a plain return of body.ToString(). Since body is dynamic, that call resolves at runtime to JObject.ToString(), which already yields a string. Wrapping it in Convert.ToString changes nothing except adding another dynamic dispatch. I keep the Console.WriteLine as it is, because removing output goes beyond a readability cleanup. I also keep the order of the Add calls: user_properties and events are still added after the events are assembled, and client_id first. Serialized key order would shift if I reordered them.

The using directives for Microsoft.CSharp.RuntimeBinder and System.Runtime.CompilerServices can go. Ordinary dynamic calls do not need those namespaces in scope, but I still need to build and confirm nothing in the file references a type from them directly. Other files in the project are getting the same treatment, for example flag and textArray names becoming category names, so this fits a wider naming pass. Nothing outside this file should depend on local variable names.

A test worth having calls ConvertToJSONData with a known user dictionary, a known param dictionary and an event name. It should assert that the returned string is byte-for-byte equal to the output from before the rename, including the nested value wrapper and key order. A second test checks that trackEventAsync leaves parameters without the custom keys after it returns, while the serialized JSON still includes them.